When a player watches a rewarded ad from this screwdriver panel, the reward is saved under a flag this panel's unlock does not use, so the intended screwdriver probably stays locked. The reward should be recorded under this panel's own saved key so watching the ad unlocks the right item.

Right now, when `Vungle.isAdvertAvailable` reports the rewarded placement ready, the panel sets the `SDP2` PlayerPrefs flag to 1 and plays the ad. Failing that, if `Admob.Instance().isRewardedVideoReady()` is true, it sets the same `SDP2` flag, shows the video and queues the next one. If neither network is ready, nothing is written. The cause is only the key string. This panel's reward probably belongs under `SDP22`, with `SDP2` used by a different slot, so the right fix is to write `SDP22` in both branches. Changing whatever reads the key would risk breaking the panel that really owns `SDP2`. I still need to confirm that the unlock check for this panel reads `SDP22`.

This fits alongside other key corrections in the level-end and tower scripts, such as `L2Lock2`, `L3Lock2` and `L3Lock3`. Players who already saved `SDP2` from this panel won't carry the unlock over, which is probably acceptable. A test should trigger the panel with each ad network ready in turn and check that `SDP22` becomes 1 while `SDP2` is left unchanged. It should also check that neither key is set when no ad is ready.